Calls to the shared URI helpers read as `Utils.Utils.X` because the helpers sit in a class with the same name as its namespace. That doubled name is noisy and confusing. The helpers should be reachable as plain `Utils.X` everywhere, without changing what any of them do.

Right now `AddFileInfo`'s constructors call `Utils.Utils.PeruUriFromString`, `Utils.Utils.ClonePeruUri` and `Utils.Utils.PeruUriToString`. This shows there is a `MusicStudio.Classes.Utils` namespace holding a `Utils` class. The other files that use these helpers import that namespace and still have to write the class name twice. The cleanest fix is to drop the nested namespace so that `Utils` becomes a class directly inside `MusicStudio.Classes`. Code already in `MusicStudio.Classes` can then write `Utils.X`. Files that imported the old namespace move to `using static MusicStudio.Classes.Utils;`. Renaming the class instead would only swap one awkward name for another, and a namespace alias would leave the underlying oddity in place.

Only the qualifiers change. The arguments stay the same, including the `false` passed to `PeruUriFromString`, so behaviour should be identical. The helpers' own file needs its namespace flattened. I should also search for any other `Utils.Utils` callers or `using MusicStudio.Classes.Utils` directives, since those would stop compiling. The build is the real check here. Existing tests for URI round-tripping should pass unchanged.